The MyHomePortal node in the configurator's property grid does not reliably pick up the project's MyHomePortal data. The unqualified type name can resolve to a different type than the project data class. The node should always bind to the project data so that the web address, email and auxiliary entries (headed "1", "2", …) appear and validate properly.

Today the node declares _nodeValue as MyHomePortalNode and sets it in SetData with "data as MyHomePortalNode". The drawing code loops over _nodeValue.Auxiliaries with items typed as MyHomePortalNode.Auxiliary. Inside the calravia.WSConfig.Configurator.Nodes namespace, that bare name probably resolves to a node-side type rather than the project data class, WSConfigProject.MyHomePortalNode. If so, the "as" cast quietly returns null or the code will not build. Draw, OnPropertyChanged and CheckValidity all read _nodeValue after SetData, so a null there breaks everything that follows. I will qualify all three uses with WSConfigProject. That is narrower than renaming a type or adding a using alias, and it leaves the rest of the file unchanged.

Edge cases: the Id counter still starts at -1, so the first auxiliary gets index 0 and its header reads "1". SetData's try/catch still wraps the cast. Other Nodes files that select auxiliary properties are being touched in the same pass, and their FindProperty offsets need a look. A test should pass a WSConfigProject.MyHomePortalNode to SetData, check that _nodeValue is not null, and check that the auxiliary subcategories come out numbered from 1.